The battlescene script builder does not compile after a round of renames elsewhere in the project. The sound-kind enum member for stopping music, the named parameter on the end-of-animation step, and the side parameter on the figure-switching steps all have new names. BattlesceneScript still uses the old ones, so the build breaks. What's wanted is for the builder to use the current names and otherwise behave as it does now. It should produce exactly the same sequence of steps and keep the same rule for which sounds can stand in for a scene.

BattlesceneScript builds a list of steps from battle events and sound cues. It filters the cues into sceneSounds, which holds every cue except music changes, music stops and fade-outs. It closes a script by adding an EndAnimation step. When a combatant changes, it either adds SwitchToAlone or adds a Wait followed by SwitchFigure, with a boolean that says whether the figure is on the enemy side. All of these refer to names that have since changed. SoundKind.Stop is now SoundKind.StopMusic. EndAnimation's flag, passed by name as BrightenSooner, is now MakeActorIdle. The side flag on SwitchToAlone and SwitchFigure is now Enemy instead of Enemies.

The fix is a rename in place. I'm keeping the named-argument style rather than switching to positional arguments. A bare true or false passed to EndAnimation or SwitchFigure would be unreadable. Named arguments also mean that if a parameter gets renamed again, the compiler points straight at this file. The boolean values stay as they are. EndScript passes false, the non-explosion, non-first attack path passes true, the ally branch passes false and the enemy branch passes true. So the meaning carries over only if MakeActorIdle is a real rename of BrightenSooner and not a new flag with a different meaning. I still need to check EndAnimation's declaration and the handler in BattlesceneRun to confirm that. The same goes for StopMusic: it should cover the same cues that Stop did, so the sceneSounds filter still excludes the same set.

Other call sites probably still use the old names and will fail to build the same way. The SetWindow constructor calls are not one example, since SetWindow only gains a new Fill property that is false unless set in an object initializer. For tests, I would pin down the step sequence for a scene that ends through EndScript and for one that ends after a plain attack, checking the EndAnimation flag value in each. I would also pin down that a StopMusic cue never ends up in sceneSounds.